On a SAT install (for example TIPO_SISTEMA "SS"), a fiscal sale with a consultation key prints "CUPOM DE VENDA (sem valor fiscal)" instead of the fiscal extract header. The "NF" setup gets the fiscal header instead. Real fiscal receipts must never be marked as having no fiscal value.

Today the detail-receipt builder picks the "sem valor fiscal" header when TIPO_SISTEMA != "NF", or when CupomFiscal_ is false, or when _satBarraCodConsulta is empty. The first test is backwards. Any SAT system therefore always gets the non-fiscal header, and only "NF" could reach the fiscal branch. The comment above the test has the same inversion, so it was probably written from the wrong rule. The intended rule is this: a receipt is fiscal only when TIPO_SISTEMA is not "NF", CupomFiscal_ is true and a consultation key exists. Every other case gets the non-fiscal header.

I flip only the first comparison to == "NF" and keep the three-way OR. I don't swap the branches, because that would leave the inverted test in place. The other header builder has the same bug. There I negate the conjunction, which works out to the same rule. I rewrite both comments to match.

A test should set up "SS" and finish a fiscal sale with a key, then check that the receipt lacks "sem valor fiscal". It should also check that a sale with no key, or with CupomFiscal_ false, still gets that header.